Loading a saved game by typing its name, from either the main menu or the escape prompt, does not find the save. The loader is given a path without the file's extension. Loading by name should open the same file that saving under that name produces.

Right now both load paths take the text from the save-name field, build Application.persistentDataPath + "/" + tx, and pass that to PrepareLoadGame. LoadGame shows the on-disk naming: for a "mem:NAME" map it writes persistentDataPath/NAME.txt and loads that file. Saves are probably stored the same way, with ".txt", though I still need to confirm the save side and what CheckSaveFile looks for. So the bare name misses the file. I'll append ".txt" at the two call sites rather than inside PrepareLoadGame or LoadGame. Those functions also carry "mem:" identifiers, which must not get an extension, and LoadGame already adds ".txt" after resolving them.

One edge case: a user who types "foo.txt" will end up requesting "foo.txt.txt". I'm leaving that as is for now. A test should save under a name, then load it from the main menu and from the escape prompt. Both should resolve to NAME.txt and load successfully.